The param classes in the shared-local Params namespace, including the route-shape param, are cluttered with casts that add nothing: values cast to object before going into an XElement, and new param instances cast to IParam before going into the preset list. They make the code harder to read and review. Remove this noise so that the serialized output and the preset options stay exactly the same.

In the route-shape param, Serialize builds its XElement by casting RouteShapeID to object. GetPresetOptions casts each new ParamRouteShape to IParam before adding it to the list. Which presets it adds depends on Parent's Id: 114 gives IDs "1" to "4", and 165 gives IDs "5" onward. Neither cast does anything. The XElement constructor already takes object content. Since ParamRouteShape is an IParam, as the override of GetPresetOptions shows, List<IParam>.Add accepts it through implicit conversion. So I'm dropping the casts rather than adding helpers or restructuring the switch. That keeps the change mechanical and keeps behaviour identical.

The same cleanup goes into the sibling params: percent, movement mode, boolean, minitask duration and target number range. There, XName casts on string literals and object casts on conditional branches also go. For the conditionals I need to check that the branches still have a common type once the casts are gone. The minitask minutes property also loses a double cast before dividing by 60.0, which probably needs a look to confirm DurationInSeconds still promotes the same way. A test should compare the serialized XML and the preset lists, values and count, for Parent Ids 114 and 165 before and after.